Several interop structs in the sdk.cs.netmanager namespace spell their reserved-padding byte array field as "reservd". Other structs in the same namespace already use "reserved". The inconsistency makes the SDK look careless. It also trips up anyone writing code or tooling that expects one name. The misspelled fields should be named "reserved" everywhere, matching the rest of the SDK, with no change to struct layout or marshalling size. A few comments that misspell "nEnableIndexArr" should be corrected as well.

In this file, six structs declare a padding field named reservd. Each is a byte array with a MarshalAs ByValArray attribute, and the SizeConst values are 3, 64, 256, 64, 16 and 3. Structs elsewhere in the namespace already call the same kind of field reserved, so the name is inconsistent, not a deliberate convention. The field only pads the layout to match the native struct. Marshalling with LayoutKind.Sequential depends on field order and size, not on field names, so renaming changes nothing at the binary level.

I rename the field itself rather than adding an alias or a property with the correct name. These are plain public fields on interop structs, and keeping two names would only keep the confusion alive. I leave the attributes, sizes and positions untouched so the native layout stays the same. The same misspelling appears in some sibling files, in structs for DST-related config, algorithm versions and a password-change struct, and I fix those in the same pass. In two auto-scan and auto-cruise structs, the comments refer to nEanbleIndexArr while the field is nEnableIndexArr, and I correct those comments too.

The risk is source compatibility. Any caller that assigns or reads .reservd, often to allocate the array before marshalling, will stop compiling. I probably need to search the whole solution, including demo and sample projects, for reservd and update each use. A test should confirm that Marshal.SizeOf for each affected struct is unchanged, and that a round trip through the native call still fills the following fields, such as uIPv4Count and stuUserInfo, correctly.